HR needs to call the timekeeping service to get one employee's daily sheet for a given date (HR.14). The business layer already computes that sheet, but the ITK service contract does not expose it. Clients therefore cannot reach it, and HR cannot use it.

Today ITK exposes one GetTKDailySheet operation, which takes a cluster, property, user, date range, unit and several filter lists and returns an IQueryable of TKDailySheet. The business TK class also has a plain public GetTKDailySheet(ClusterCode, PropertyCode, EmployeeNumber, TargetDate). It returns a single sheet or Nothing through GetEmployeeAttendanceSheetByDate, and its summary notes that ITK does not list it yet. I want to add that overload to the interface and have the business method implement it. The summary should then drop the "not yet" note.

WCF cannot publish two operations that share one name, so I can't just add a second GetTKDailySheet under the default name. I could rename the .NET method, but that would break the HR callers, which already use this name. So I keep the overload and set OperationContract(Name:="GetEmployeeTKDailySheet") so the published operation name is unique. A test should check that the service description loads without a name clash. It should also check that the new operation returns Nothing for an employee with no sheet on that date.